The WPF code is full of `.Cast<T>()` calls on entity collections such as registration competitions, boxes, animals and captions, even though those collections are already typed. These casts are noise and hide intent. We want them gone, with no change in behaviour.

In this selection wrapper, the `IsSelected` getter runs `registration.Competitions.Cast<RegistrationCompetition>()` before counting matches on `Competition.Id`. The setter's removal branch casts the same way before `Single`. The casts are probably left over from when `Competitions` was a non-generic collection. Other files drop the same kind of cast on `CompetitionUnits`, `Judges`, `Boxes`, `Animals`, `NameCaptions` and `AnimalCompetitions`, so these collections now seem to expose generic enumerables. That makes `Cast` redundant. I still need to check that `Competitions` really is typed as `RegistrationCompetition` here. If it isn't, the code won't compile.

I'm only removing the cast. `Count(...) > 0` stays, and so does `Single`, which throws unless exactly one entry matches. The mix of `Id` comparison in the getter and `Equals` in the setter also stays. Rewriting those would change behaviour, so it belongs in a separate change. A test should pin down two cases: selection is true exactly when at least one entry's competition has this Id, and deselecting removes that entry and keeps it in `preservedRegistrationCompetition`.